Several helpers in this class spell out numeric casts that the compiler already applies, such as char-to-int and byte-to-double. The noise makes the arithmetic harder to read and trips redundant-cast warnings. I want them cleaned up with output left exactly as it is.

In DecodeString the seed is built from the first four key characters, and each character is then transformed using seed plus a per-index offset. Every char operand is wrapped in an explicit (int). In the hex-to-color helper, each parsed byte is cast to double before being divided by 255.0. None of these casts does anything. Adding chars already promotes them to int. A char combined with an int in ^ or + is promoted the same way. A byte divided by a double literal becomes a double. So I can drop the inner casts and keep only the outer (char) conversions, which are required.

The one thing to check is precedence. % binds tighter than ^, so the unparenthesised form groups the same way as the old one, and the seed still truncates to char as before. Other files probably get the same treatment. A test should show that DecodeString and the color conversion return the same results as before for a few fixed inputs, including keys shorter than four characters, which return the text unchanged.